The CE editor test covers editing the report list of an existing CE, but not building one for a brand-new CE that starts with no reports. I want that case covered so that adding a report to an empty list, and saving it, is verified.

The current test drives the CE editor form. It inserts and replaces reports on CE 15600, saves with btnOK, and deletes 999. After Reload it checks through EngAPI.M_CE that the report list is { 15792, 1, 2 } and that 999 is gone. Every report edit it does starts from a CE that already has reports. The empty starting case, which a freshly created CE always hits, is never exercised. An off-by-one or null-list problem in the replace path would go unnoticed there.

I extend the existing UI script rather than writing a separate test, so it reuses the same form session and reload. After the 15600 edits I click btnNew, fill edtID with 16001 and edtName, click row 0 of the report grid, press btnReplace, and save. The assertion is that get_rp_list(16001, ref list) returns 1. That pins down that replacing on an empty list creates exactly one entry and that it persists. I don't pick a report here, so the entry's value is whatever the selector holds. I probably should not assert which report it is.